Saving a pipeline workflow move that has neither a "from" nor a "to" status fails instead of returning the saved record. Such a bare move should save normally, and its response should show no pipeline, not an error.

In the PipelineWorkflow-to-PipelineWorkflowDto mapping, Pipeline is computed from `(s.PipelineStatusTo ?? s.PipelineStatusFrom).Pipeline`. When both statuses are null, the coalesce yields null and reading `.Pipeline` throws a null reference. The mapping therefore fails for a workflow row with no statuses, which is probably what happens when the PUT returns such a row. The other status fields already guard against null with `s.PipelineStatusFrom == null ? null : ...`, so only the pipeline line is unguarded.

The smallest fix is a null-conditional on the coalesced status, giving `?.Pipeline`. The existing `is { } pipeline` pattern then sends null to the `: null` branch, and no extra branching is needed. A test should PUT a workflow carrying only laborCostOnChange, expect 200 OK, and assert that "pipeline" is null in the returned data.